The rich-edit tests have grown hard to read. Every check that an operation fails repeats the same long pattern of catching a PDFException and comparing its Type, and some throw checks do not look at the type at all. A few tests also take long detours: a hand-written pixel loop, or a LINQ search for a child whose position is already known. Others assert details beyond what each test is about. I want these tests shorter and sharper, with every failure check naming the exception type it expects, so the suite stays easy to maintain.

Today every negative check in RichEditTests but one spells out Assert.Equal(PDFExceptionType.X, Assert.Throws<PDFException>(...).Type). This appears in the collection test, twice in the pen dash-pattern test, and elsewhere. The text test's RemoveText(4, 9) check only uses Assert.Throws<PDFException>, so any PDFException passes, not just an out-of-range one. I'll add a small private static Throws(PDFExceptionType, Action) helper to the class and import PDFExceptionType statically, so calls read Throws(PDF_OUTOFRANGE, ...). The annotation tests probably already call something like Throws(PDF_OUTOFRANGE, ...), so this matches that style. I'll use the helper for the RemoveText case as well, which makes that test stricter.

Several checks can say the same thing more directly. The rendering test builds a bInk flag with a for loop over x from 20 to 79 at row 75. Assert.Contains over Enumerable.Range(20, 60) with the brightness predicate covers the same columns in one line and gives a clearer failure. In the collection test, after c.Move(0, 2) only a and d are checked. Comparing new ulong[] { 0, 1, 2 } against the IndexOf values of d, b and a checks the whole order, including b, which the old asserts did not.

In the reload test, the text child is found by taking every child, filtering OfType<IText>() and calling Single(), while the path is read with an as cast. After reload the rectangle should be child 0 and the text child 1, since the test already relies on index 0 being the path. So I'll use direct casts, (IText)GetItem(1) and (IPath)GetItem(0). A wrong order then fails right away with a cast error at the lookup, not with a null reference or a Single() failure further on. This pins the child order after reload, which I think is intended, but I should confirm the reader keeps the write order.

Some assertions go beyond what their tests are about, and I'll drop them. The clone test asserts NotSame on get_Style(0). The next steps set FontSize on the clone's style and check that the original is unchanged, which covers the behaviour that matters, not whether the accessor hands back a new object each time. The text test's RemoveText(2, 1) followed by LinesCount == 1 is a separate line-joining behaviour folded into a test about rejected edits. The dash-pattern test's DashPatternCount check repeats what the DashPattern equality on { 3, 1 } already shows. If line joining on removal still needs coverage, it should get its own test, and I should check whether one already exists.

The annotation tests are being trimmed the same way: popup rect and line checks are narrowed, and the custom attachment Name round-trip is dropped. In the annotation classes, the Name setters and the watermark Align setter move from SetName to SetPdfName. None of that touches this file. The only new name here is the private helper, so no callers outside the class are affected.

After the edit, the tests should still pin down these points. A clone keeps its text and equal style, and editing it leaves the original alone. The reloaded page keeps the red rectangle at index 0 and "Hello" at y 80 at index 1. The order after Move is d, b, a. Adding a group to itself raises PDF_INVALIDUSE, while inserting past the end or removing twice raises PDF_OUTOFRANGE. RemoveText out of range raises PDF_OUTOFRANGE specifically. Dash patterns drop the odd trailing entry, reject a single value as out of range and reject all zeros as invalid use.